The test harness always loads Resources from the project's Assets/Resources folder. Because of this, a test cannot supply its own small set of prefabs, textures or materials. Tests need to run the game against a throwaway Resources folder of their own, so that view and prefab loading can be checked in isolation.

The test World constructor takes a platform and an optional streamingAssets path. It resets PlayerLoop and configures it with StreamingAssets, with Assets/Resources under Root hard-coded, and with a temp Persistent directory. StreamingAssets can already be overridden with a null fallback. Resources cannot. So a test that writes a prefab description plus a texture and a material into a temp folder has no way to point Resources.Load at that folder.

I'll follow the existing pattern and add an optional resources parameter after streamingAssets. It falls back to the same Root/Assets/Resources path when null. Making it last and defaulted keeps every current caller compiling and behaving as before. A caller who wants custom resources but default assets passes null for streamingAssets. The new view test should pin this down: it loads "Views/Tabs" from a temp folder and checks that references, numbers, enums and asset fields are wired up.